The web service provider for web part area designs no longer lines up with where the shared request and response types live. It still refers to them under the old Fundamentals.Model.Provider path, but those types now sit in a web-service-specific part of the Fundamentals model. The provider needs to point at the types' current home so the project builds again. Load by id, load all, load by parent, save and delete must keep sending the same parameters and handling replies exactly as they do today. The sibling web providers need the same treatment.

Every public member of this provider follows one pattern. It creates a Request, adds named parameters, hands the request to WebServiceProvider.Execute with a Job value, and, except in Delete, reads the Response. LoadById sends "WebPartAreaDesignId". LoadAll sends nothing. LoadByParentId sends "ParentId" and "ParentType". Save sends the design as "WebPartAreaDesign" using ToXmlString. Delete sends the id and ignores the reply. In each case the Request and Response types are written as Fundamentals.Model.Provider.Request and Fundamentals.Model.Provider.Response.

The trouble is only in those type names. The request and response classes now belong under Fundamentals.Model.Providers.WebService.Provider, so the old path probably no longer resolves and this file stops compiling. The logic around the calls is fine. Only the declared type of each local and the type after New need to name the new location.

I want the reference to be fully qualified from GartaNia. This code already sits inside Namespace Model.Providers.WebService.Web, so a partial name starting with Fundamentals, or anything containing Providers.WebService, could be resolved against the enclosing namespaces first. That would either pick the wrong type or report an ambiguity. Writing GartaNia.Fundamentals.Model.Providers.WebService.Provider.Request in full avoids that. An Imports alias at the top of the file would be shorter, and I considered it. The other web providers I am touching in the same pass (web part design, web password reset, web part area side design) are being given the same inline fully qualified names. I would rather keep every provider file in one consistent form than mix aliases and inline names. I should still check that GartaNia is really the root these files resolve against, because the GartaNiaObjectList naming suggests it but does not prove it.

Behaviour has to stay exactly as it is. The parameter keys do not change. A reply with ServerReturnedNull still makes LoadById, LoadAll and LoadByParentId return Nothing, and LoadAll still does not turn that into an empty list. Save still uses CType on the reply text, so a numeric reply becomes the id and non-numeric text raises InvalidCastException. Delete still discards the response. ParentType is still passed as a plain Integer with no check. None of that is in scope, so I leave each method body alone apart from the type names.

Beyond the sibling providers, I need to confirm that WebServiceProvider.Execute now takes and returns the relocated types. If its signature still used the old ones, the build would fail at the call sites even after these declarations are fixed. Any other web service provider under this namespace that still uses the short Fundamentals.Model.Provider path will need the same edit. A project-wide search for that string should find them, because leaving one behind would keep the build broken.

For verification, the main check is that the project compiles with no reference to the old namespace left. Beyond that, a test against a stubbed service should pin down the unchanged contract. LoadById with a null reply gives Nothing. LoadByParentId sends both ParentId and ParentType under those exact keys. Save turns a reply of "8" into 8. Delete sends WebPartAreaDesignId with the right Job value.